Opening an issue attachment from the detail view passes whatever file was downloaded straight to the operating system's default handler, so an attachment of any type, including programs or scripts, gets launched by the shell. Only ordinary documents and images should open directly. Anything else should open its containing folder, so the user sees the file without it being run.

Today the attachment is copied to a temp path derived from `fileSafe`. That path then goes either to the injected `OpenFileAsync` hook or to `Process.Start` with `UseShellExecute = true`. The file's type is never checked, so the shell does whatever the OS associates with the extension, and for an executable that means running it. I want an allowlist of extensions that open directly: common images, pdf, plain text and logs, markdown, csv, json and zip. Every other type resolves to the temp file's directory. A blocklist of dangerous extensions is the obvious alternative, but it fails open for anything I forget. The allowlist fails toward just showing a folder.

The set uses `StringComparer.OrdinalIgnoreCase`, so ".PNG" matches. `Path.GetExtension` only looks at the last extension, so "report.pdf.exe" goes to the folder. An extensionless name yields an empty string and also goes to the folder. `GetDirectoryName` can return null, so I fall back to `Path.GetTempPath()`. The hook should receive the same target as `Process.Start`. That way a test can set `OpenFileAsync` and assert the argument: the full temp path for a .pdf or uppercase .JPG, and the directory for .exe, double-extension and extensionless names.